The demo program starts the game by creating the game controller directly and running a fixed second of frames. That skips the loading scene. It should start from the loading scene, as the game does, and run until that scene has finished. It should then also report the tip the loading screen showed and which level got loaded, so the real start path is exercised and visible.

Today Main resets the engine, calls Startup.CreateGameController and runs Engine.RunFor(1f). It then prints the language, the device and the player. This bypasses the loading scene, which is where the game really instantiates the controller and the plug-in managers. So the loading scene's behaviour is never run: it shows a tip, loads the next level and destroys itself. A fixed one-second run is also arbitrary, because the loading scene knows when it is done. Startup is gaining a way to run the loading scene until the Loading object is gone, and it returns the label that showed the tip. Main should call that instead of timing frames itself.

With that in place, I print the tip text and Application.loadedLevelName next to the language. The start test moves to the same path. It sets STANDIN_LANGUAGE to Chinese and asserts the tip comes from the zh_Hans loadText strings and the level is "Main". Because of that, EngineTest has to clear STANDIN_LANGUAGE between tests.